The property-map loops for after-select and before-commit delegates still force each ECPropertyMap into a MultiFieldMap with an explicit cast. That cast is now redundant. It should go so the compiler enforces the type relationship, rather than a runtime cast that could throw.

Both loops walk classMap.PropertyMaps as ECPropertyMap. Each one casts p to MultiFieldMap, sets TableColumnProcessor to UpperLayerPluginProcessorName, and then checks the delegate dictionaries keyed by ECClassName and ECPropertyName. The property maps are probably typed so that an ECPropertyMap already is a MultiFieldMap, which makes the explicit cast unnecessary noise. The cast also hides the intent: if the hierarchy ever changed, it would fail at runtime with an invalid-cast exception instead of at build time.

I am dropping the cast and relying on implicit conversion, rather than switching to "as" with a null check. A silent null would just move the failure onto the TableColumnProcessor assignment. The companion cleanup drops "as ECClassMap" on the GetBestSuitableClassMap result for the same reason. There, the m_classMap null check should keep meaning only "no suitable class" and not also "wrong type". Behaviour should be unchanged, so the existing delegate tests are enough. They should still see TableColumnProcessor set on every property map.